A chest-sorting category file entry that sets an item to Other is ignored, and the item keeps its built-in category. In the same way, a sign that explicitly says "other" looks the same as a sign that names nothing, so a stored label replaces it. Users should be able to assign Other on purpose, through the category file or a sign, and have it respected.

Right now Other does two jobs. It is a real sort category, and it also means "nothing configured". The category lookup returns it when the file has no entry for a prefab, and FirstCategory returns it when a sign names no category. So the item category resolver falls through to BuiltInCategory whenever the file says Other. The chest scan swaps in a stored label whenever the sign's hint is Other. It also skips recording a no-right chest whose only hint is Other. The fix is to stop overloading Other. ChestSortCategory already has a None value, which FirstCategory uses internally for "this word is not a category", so None becomes the "no answer" sentinel everywhere.

In this file, all three checks compare against None instead of Other. FirstCategory returns None for empty text and for text with no category word. The table Lookup still needs a look to confirm it returns None on a miss. Any other caller that treats Other as "absent" has to be checked too. Tests should pin down four things. A file entry of Other wins over the built-in category. A missing entry still uses the built-in one. A sign saying "other" beats a stored label. A no-right chest signed "other" is still recorded.